After the Player's press, slide and key commands, the game runs for only 0.1 seconds. That is too short for the scene to settle, so a script or test that checks the state right after a command can see results that are not finished yet. Each of these commands should give the game enough time to finish responding before the next line runs.

Today the press, slide and key cases in the Player's command switch each end by calling Host.Run(0.1f). The new xunit suite drives the scene through these same commands (for example "press Setting", "press OpenAllMap", "press Restart", "press AchiClose") and sometimes asserts right away. Some of those checks are things like Achi("RestartTimes") after "press Restart" and "wait 3", or whether the achievement box is still showing after "press AchiClose". A tenth of a second is probably too short for the UI transitions, sounds and coroutines those presses start. I am raising all three waits to 0.5f instead of adding "wait" lines after every press in the tests, because the post-command wait is the Player's promise that one command has settled before the next one runs.

The "wait" command keeps taking its duration from its argument. The larger fixed wait makes each scripted step slower, which is acceptable for playback and tests. The tests should pin down that state is settled right after a single press with no wait, as the AchiClose checks rely on.